The service's update and delete paths load the currently stored corporate phone record through a helper called just `A`. That name says nothing about what it returns, and it is easy to confuse with the separate `global::A` reference on the next line. The helper should carry a descriptive name.

Before posting an update, the service calls `await A(item)` to fetch the stored `AllatiaCorporatePhone`. It then compares fields such as `Id` against the incoming item to build `query_string`, starting from `global::A.OTWB.B(...)` and `item.EntryID`. The delete path makes the same call, only for its side of loading or verifying the existing row, and ignores the result. The one-letter name hides what the helper does. It also sits next to the fully qualified `global::A`, so readers have to work out which `A` each line refers to.

I'll rename the helper after the entity it returns, `AllatiaCorporatePhone`, and update both call sites. Behaviour stays exactly the same. The declaration of the helper, and any callers elsewhere in the project, have to be renamed too. I still need to check whether other callers exist.

Giving a method the same name as its return type compiles in C#. Here the type also appears as the declared type of `temp_original` in the update method, and the call is unambiguous, so this should be fine. I will still confirm it builds cleanly in both methods.

Existing update and delete tests are enough to confirm nothing changed. In particular, the update test should check that the comparison with the loaded original still produces the same query string.